The view definitions the database manager uses do not agree on which build they belong to. Depending on the file, the build argument of an OpusDB attribute is OpusBuild.Inf, OpusBuild.All or OPUS.Main.OpusBuild.NonSpecified. So definitions of the same view, such as ClassicPasientView or Worker, are tagged differently across their version ranges. Every Pasient, Worker, Company and Classic* view definition should be tagged as belonging to the general build, using the same unambiguous build type everywhere. Then the manager treats each view's chain of version ranges as one consistent set, whichever file a definition sits in.

In this file, each OpusDB attribute passes OpusBuild.Inf as the build argument. That covers ClassicPasientView (200), ClassicPasientWorkerView (201), ClassicPasientCompanyView (202), ClassicPasientFirmView (209), Pasient (210), Worker (211) and Company (212). These are the open-ended, current definitions: they carry only a start version and build, such as Opus71 2941, Opus60 1321 or Opus60 0, with no end version. What Inf means here is unclear. The older, closed-range definitions of the same views in other files use OpusBuild.All in some files and OPUS.Main.OpusBuild.NonSpecified in another. One view number can therefore carry two different build tags along its history.

That matters because a view is probably keyed by name and number, and the right definition is chosen by version range and build. For example, ClassicPasientView ends at Opus71 2941 in one file and starts at Opus71 2941 here. If the manager filters by build before it chains the ranges, the mixed tags could leave gaps or hide a definition. The bare OpusBuild name is also a problem. One file imports Opus.DataAccess next to the OPUS.DataAccess namespace, and the fully qualified references point at OPUS.Main. So there are probably several types named OpusBuild, and an unqualified reference depends on which using directives are in scope.

I am choosing the fully qualified OPUS.Main.OpusBuild.General for every definition rather than standardising on Inf or All. It is the one form that cannot resolve to a different type depending on imports. "General" also says plainly that these definitions are not tied to a special build. Keeping the bare OpusBuild would keep the ambiguity. Where a file then no longer uses the Opus.DataAccess import, I drop that stale using directive.

The View constructors take the name, version, build number, description and, for closed ranges, the end version. They do not take the build variant, so no constructor call needs to change. I leave the start and end versions and the view numbers as they are. The comments about keeping the attribute and constructor in step refer to those values, not to the build tag. I still need to check that nothing else in the project compares against OpusBuild.Inf, OpusBuild.All or NonSpecified, for example in the manager's selection logic or elsewhere in the attribute code. Any such comparison would now quietly stop matching, and the other changed files need the same treatment.

A test should reflect over every method that carries OpusDB and assert that its build is OPUS.Main.OpusBuild.General. For each view name and number, it should also check that the ranges chain without gaps or overlaps across files. ClassicPasientView, for instance, should run from Opus60 0 through 1167 and 2941 into the open-ended definition here, and Worker should run from 0 through 1149 and 1321 into its current definition. Finally, the test should ask the manager to resolve each of these views at a version on each side of a boundary and confirm that the expected method is picked.